Several menu view scripts carry local variables that are assigned once and used once on the very next line: a cached singleton, a copied position vector, a list element held just to call a method on it. They add noise without naming anything useful and make these classes harder to scan. I'd like the main menu panel tidied so these throwaway temporaries go away. Behaviour must stay exactly the same: the same video plays, buttons animate to the same hide position, and button animations stop as before.

In the main menu panel, `TutorialDialogConfirmed` stores `VideoCanvasView.Instance` in `video` only to subscribe `TutorialVideoDone` to `Done`, then reads `VideoCanvasView.Instance` again for `PlayVideo`. The two button-hiding loops, one over `optionMenuButtons` and one over `helpMenuButtons`, each copy `buttonHidePos` into `finalPos` before passing it to `AnimatePosition.Do`. `StopButtonAnimations` pulls `buttonAnimations[0]` into `anim` just to call `Stop()`. None of these locals is reused, so I can use the expressions directly. The other menu views get the same treatment.

This is safe because of how the types behave. `Vector3` is a struct, so passing `buttonHidePos` directly hands over the same value the copy held, and nothing can alias or change it between the two lines. `Instance` is already read twice in the tutorial handler, so reading it directly for the subscription doesn't change how often it is accessed. Indexing `buttonAnimations[0]` inline calls `Stop()` on the same element. I'm leaving the rest alone, including the delay expression and the loop condition in `StopButtonAnimations`. That condition reads oddly (`Count > 0 || iterations > 500`), and the whole loop relies on `Stop()` removing the entry from the list. I'd rather give it its own look than mix a behaviour change into a pure cleanup.

There is no new logic to test. What matters is that everything compiles and the menus behave as before. Confirming the tutorial dialog should still subscribe the done handler and play the first how-to-play video. Hiding the option and help menus should still move every button to the hide position with the same timing. Stopping animations should still leave `buttonAnimations` empty.